When a test opens more than one document, only the last editor is closed afterwards. The others stay open, some possibly modified, and can raise a save prompt or change which document-dependent menu items are enabled in later tests. Every editor should be closed unsaved after each test.

Right now `Open` stores each new editor in the `opened` field and overwrites the previous one. `Dispose` then clears `Modified` and closes only that last editor. Any earlier editor stays among `App.Main`'s MDI children. I could keep a list of every editor `Open` returns, but that misses editors a test opens through other `API` calls. It also keeps a reference to a form the test may already have closed. It is simpler to walk `App.Main.MdiChildren.OfType<FrmEditor>()` at dispose time and, for each editor, clear `syntaxBox.Document.Modified` and close it. `MdiChildren` gives back an array, so closing forms while I iterate should be fine. I still need to check that the file already has `System.Linq` imported.

This matters more now that the Colour picker item joins `documentItems`. It used to check `API.ActiveEditor` itself; now its enabled state follows whether a document is open, so a leftover editor would probably leave it enabled in the next test. A test should pin two things: after a test opens two files, no `FrmEditor` remains, and the document items, Colour picker included, are disabled.